The main window and several dialogs expose their inner controls and state, such as buttons, lists, counters text and the selected path, as public members. These exist only so tests can poke at them, and they widen the forms' API. Tests should instead drive the UI the way a user does.

The main form currently publishes Scanner, SettingsModel, FileTypesModel, About, Counters, LocationsList, CountersText, Workers, and a Button(caption) lookup over _buttons. The dialogs publish the same kind of thing: OkButton, IncludeOption, Warning, FoldersBox, List, and the selected path or profile. These accessors leak widgets and models that callers have no business holding. I remove them and keep LocationsModel and Storage on the main form, since other code probably still relies on those two, though I need to check that. SelectedPath and Selected stay in their dialogs as private properties because code inside each form still reads them.

Tests have to change with this. The service-account test calls form.Button("Service account...").PerformClick(), and I switch it to Dialogs.Press(form, caption), which finds the button by its caption the way a user would. I also have to search the test project for any other use of the removed members and move each one to Dialogs.Find or Press, or the test build breaks. The tests should still open the dialog and fill in its fields by control name.